The Setup class in Devexpress.Cip exposes the OnNumaraGeldi and OnIsRegister events and a status field. But nothing creates the phone object, wires its callbacks, or lets a caller register with a SIP domain. So incoming calls never reach the app's handlers. Callers need to construct Setup, register with domain, user and password, and read a status string showing whether registration was accepted.

Setup already has private handlers for incoming calls (AbtoPhone_OnIncomingCall taking an address and line id) and probably one for registration, plus the public events and the status field. Nothing creates a CAbtoPhone or attaches those handlers, so OnNumaraGeldi and OnIsRegister can never fire. I'll add a parameterless constructor that builds the CAbtoPhone and subscribes OnIncomingCall and OnRegistered. That way, any Setup instance is live as soon as it exists, and callers don't have to remember a separate init step.

For registration I'll add a public method that takes domain, user and password and forwards them to AbtoPhone.Register. It sets status to "OK" when the call returns and to the exception message when it throws. That follows the existing pattern of a plain status string instead of rethrowing. A test should construct Setup and register. It should check that status is "OK" and that the registration event reports a 200 response. Then it rings the phone with a quoted caller address and asserts OnNumaraGeldi delivers the bare number.